In the dairy goat lactation calculation, the local variable that holds the number of days in the current month has the unclear name `monthbirthDs`. It makes the month-by-month proration hard to read and easy to misread as a birth-day value. It should get a name that says what it holds, and the results must not change.

The loop walks months from `startMonth`. For pregnant mobs it sets the variable to `CalendarHelper.DaysInMonth(month)` and adds it to `currentDays` for every month after the start. In the month where lactation ends it prorates the head count by (variable − (currentDays − days)) / variable and then breaks. The value is always the length of the month being processed. It has nothing to do with a birth date, yet `monthbirthDs` suggests a "birth days" quantity. That sits awkwardly beside `meanBirthDay` and `currentDays`, which really are birth-related, and the comments describe it as "days in that month". Renaming it to `daysInMonth` makes the proration formula match its comment.

This is a pure rename inside one method. The declaration, the assignment, the accumulation and both uses in the proration expression all have to change together, and nothing outside the method refers to it. I keep the declaration outside the loop and leave the logic alone, so existing behaviour stays exactly as it is. Any existing tests of lactating head counts should pass unchanged. No new test is needed beyond confirming that the results are identical.